The "win by a minor difference" achievement can't be completed correctly: at game end the winner is judged before the second place's score is known, so the margin check uses stale or missing data. A win by exactly 1000 points over second place should count; a tie should not.

Right now updateAchievementTrackersAtGameEnd dispatches "GameEnded" with the winner's index first. Only after that, when there is more than one result, does it look up the second-placed player's points through BattleScene.m_players and dispatch "SecondPlaceScore". Any tracker that compares the winner's score with the runner-up's is probably evaluated on "GameEnded". So it reads the second place's score from the previous game, or nothing at all, and the margin comes out wrong.

The fix is to reorder: send "SecondPlaceScore" first, then "GameEnded", and then call checkAndUpdateAchievements. I don't need a new combined event or a change to the tracker. A solo game with a single result still skips the second-place event and still sends "GameEnded". A test should set seat 2 and seat 0 to 1000 each, call the method with results {2, 0}, and expect WinByMinorDifference to stay Available. Then it should raise seat 2 to 2000, call the method again, and expect CompletedLocal.